The Clone method on ListCydetec_Agenda_GetSlotsParameters_Verzoek declares a local OldList that only aliases this, then iterates over it. This adds noise and suggests a separate source list. The cloning should read plainly as copying this list's own items, with unchanged behaviour.

Clone creates a new ListCydetec_Agenda_GetSlotsParameters_Verzoek and copies FieldName and ParentClassIdentifier from this. It then walks the items. It does that through OldList, a local that is assigned this and used nowhere else. The alias adds nothing. A reader could think the source is some earlier snapshot or another list when it is simply the current instance. I am dropping the local and iterating over this directly. Enumeration order and the items visited stay the same. The loop body stays as it is, including the comment that items go through Add, so each clone gets the new list's Parent, which is still unset at that point.

Nothing else should need to change, because OldList is scoped to the method. It is still worth a quick search for the same alias pattern in sibling list classes, to keep them consistent. A test should check that the clone has the same count, FieldName and ParentClassIdentifier as the source, that its items are distinct cloned instances in the same order, and that an empty list clones to an empty list.